Refreshing the box statistics does not reliably get rid of the old statistic rows; some stay alive after the panel is rebuilt. The statistics and input dialogs and the drawing surface used for measuring are never released, which matters on a small device. Also, the learn button's menu (quiz or multiple choice) pops up offset from the button instead of at it.

StatistikAktualisieren tries to dispose every row in pScrollablePanel.Contents.Controls with a foreach before calling Clear. Disposing a child control detaches it from its parent, so this probably changes the collection while it is being enumerated, which either throws or skips every other row. I walk the collection by index from Count - 1 down to 0 so each removal only affects positions already handled, and keep Clear as a safety net. The Graphics from form.CreateGraphics() is used only for measuring, so it gets disposed at the end of the method, after SetScrollHeight. The fStatistik window is created for a single ShowDialog and then dropped, and the same goes for fE once its result has been handled; a modal dialog is not disposed by closing it, so I dispose both explicitly rather than switching to using blocks, which keeps the surrounding branches as they are.

For the menu, contextMenu1.Show takes a point in the coordinates of the control passed in, but hbLernen.Location is relative to the button's parent. Passing hbLernen.Parent makes the point and the control agree. A test should capture the old rows of hspStatistik before a learning round refreshes the statistics and assert they are all IsDisposed afterwards, while the first row still shows the new overall statistic.